Each SNMP collection routine in GetData saves its results through a differently named 15-argument routine. This file's two routines use the unclear name `dm`, and elsewhere there are `SaveDBData`, `AddToDBPrinters`, `SaveDeviceRecord` and others. All of them do the same job, so the code is hard to follow. Every collector, including the two here, should call one clearly named inventory-report save.

This file has two collection paths, and both end with a call to `dm` that passes 15 positional arguments. The existing comment explains that the slots are reused. In the first path, `FStateV`, `DateTimeVrb`, `DateTimeVrboid` and `FIdV` fill certain positions. In ReadBasicSnmpStatus, `DateTimeVrbe`, `uptime`, `status` and `DateTimeUP` fill those same positions, and `ipAddress` is always empty. Other collectors in GetData make the same kind of save through routines such as `SaveDBData`, `WriteTonersXml`, `SaveCountersReport` and `InsertPrinterData`. Their arguments follow the same layout: device name and serial, a timestamp, then the reading-specific values with `ipAddress` at the twelfth slot. All of these calls are moving to one shared `SaveInventoryReport`, so both `dm` calls here change to that name.

I only rename the calls and leave every argument in place, so the positional meanings and the existing comment stay accurate. Reordering the arguments to make them self-describing would be riskier. The surrounding Try/Catch blocks are unchanged, and in the second path a failure in WriteXMLData still skips the save. I still need to check that `SaveInventoryReport` keeps `dm`'s parameter types, and to decide whether `dm` is removed or left as a thin alias. A test should check that both paths produce the same stored report as before, field by field.